When building the source menu from slash-separated source paths, the "is this level checked" test builds a level's path prefix on its own, separately from the key under which the menu item is stored. The two describe the same segments 0..i but are written twice and could drift apart. Use one definition of a level's path for both, with no change in which menu levels appear checked.

Right now each loop pass starts `key` as `splitItems[0]`. It decides whether the selected `SourceItem` makes the level checked by comparing `theSourceItem.Path + "/"` against `string.Join("/", splitItems, 0, i + 1) + "/"`. Only after that block closes does it extend `key` over segments 1..i, for the `GetOrAdd` lookup. Both expressions yield the same string, but the check does not use the key the item is filed under, and the comment above the check talks about a "path" that the code spells out a second time. I move the key-extending loop to the top of the pass, before the `MenuItem` is created, and compare against `key + "/"`. That is simpler than keeping `string.Join` and deriving the key from it, and the check then reads in terms of the key.

Behaviour should stay identical. For i = 0 the inner loop does not run and the key is the first segment. Empty segments, for example from a trailing slash, join the same way as before. The trailing "/" on both sides still keeps "A/B" from matching a selected path "A/BC". A test should pin that a selected "A/B/C" checks the A, A/B and A/B/C levels, that a sibling like "A/BC" stays unchecked, and that grouping under `GetOrAdd` is unchanged.